Two spots in the main window's code-behind raise analyzer or IDE hints: a cast in the snapshot-restore callback that isn't needed, and a type name written in full that is already in scope. I'd like both cleaned up so the file is tidier and the warning list is quieter, with no change in behaviour.

In the snapshot-restore handler, the lambda passed to `BulkAsync` returns `v` when `snap.TryGetValue(t.Id, out var v)` succeeds and `(bool?)null` otherwise. The cast only exists to give the conditional a type. Since the lambda's return type probably comes from `BulkAsync`'s delegate parameter as `bool?`, a plain `null` should be target-typed. I still need to confirm the language version allows target-typed conditionals and that the parameter really is `Func<…, bool?>`. If it were generic or left to inference, dropping the cast would break the build rather than change behaviour. In `OpenTag_Click`, the pattern spells out `System.Windows.FrameworkElement`, even though `Window` and `RoutedEventArgs` are used unqualified in the same class, so `FrameworkElement` alone should resolve.

I'm leaving `System.Windows.Navigation.RequestNavigateEventArgs` in `Link_Navigate` fully qualified, because that namespace may not be imported and qualifying it isn't redundant. Nothing outside this file needs to change. Existing behaviour should hold. A restore from a snapshot must still leave tweaks missing from the file untouched (null), and clicking a tagged element must still open its target. If a test exists, it should cover those two points.